When a data-access class opens a transaction with BeginTran and then calls an inherited method such as base.DeleteByID, that method runs on a separate helper object and commits on its own connection. If a later insert fails, the rollback undoes the inserts but not the delete, and the record is lost. Statements issued on the same thread against the same database while a transaction is open should take part in that transaction and commit or roll back with it. This should work without changing every DAL method signature. Other threads and other databases must not be affected.

Right now a ClsSqlHelper only knows about its own transaction. RunProc and RunProcReturn check oTransaction. If it is set, they use oConnection and pass the transaction to the command through CreateCommand. Otherwise they call OpenConnection, run the statement on that fresh connection and dispose it in the finally block. The problem comes when a DAL method opens a transaction on one helper and then calls a base-class method that uses its own helper instance. That second object has no transaction, so it autocommits on a separate connection. The comment in the DAL delete-then-insert code already says the rollback undoes the delete only if the base delete shares the transaction, and today it does not.

I could pass the transaction-holding helper into every base method, but that changes signatures across many DAL classes. I could use System.Transactions with an ambient scope, but that depends on provider support and may bring in behaviour I don't want. A simpler fit is to have each helper find a transaction that is already open on the current thread for the same connection string. I plan a [ThreadStatic] dictionary keyed by sConnectionString. BeginTran registers the helper, and EndTran removes the entry only when the registered holder is this helper. Because the field is thread-static, the dictionary has to be created lazily with a null check, since a field initializer would only run on one thread. Keying by connection string means statements against another database never join the wrong transaction.

A small lookup method returns this helper when it has its own oTransaction. Otherwise it returns the registered holder, or null if there is none. RunProc and RunProcReturn then take the connection from the holder and pass the holder to CreateCommand, which sets the command's Transaction from the holder's oTransaction. The finally block must dispose the connection only when no holder was found. A joining helper must never close the holder's connection.

Nesting needs care. If a second helper with the same connection string calls BeginTran while the first is still open, ContainsKey keeps the first as the registered holder. The second helper runs its own statements in its own transaction because its own oTransaction is checked first. When it ends, the holder check stops it from removing the first helper's entry. The registry stays on the thread until Commit or RollBack reaches EndTran. I still need to confirm that both paths call EndTran, and that callers end the transaction even when an exception occurs.

Other execution methods in this class that use oTransaction or OpenConnection directly, if there are any, still need a look so they join in the same way. The class summary should say that helpers on the same thread with the same connection string join the open transaction. The DAL comment can then say that the base delete joins the transaction, rather than warn that it might not.

A test should use two helpers with the same connection name on one thread. It begins a transaction on the first, deletes through the second, then rolls back the first, and checks that the row is still there. A second case commits instead and checks that the change persists. Tests should also pin that a helper on another thread or with another connection string does not join. After Commit or RollBack, the second helper should go back to opening and disposing its own connection. Running a statement through the joining helper must not dispose the holder's connection.